Calling the UI manager's common popups is clumsy. A floating "roll word" message needs an anchor Transform even when it should just appear in its default spot. Message boxes, reward boxes and the cost-coin panel need explicit nulls for callbacks nobody cares about. Every call site fills in dummy arguments, which is noisy and easy to get wrong. The list of top resource widgets is also handed out directly, so any caller can add or remove entries behind the manager's back. Wanted: shorter calls for these popups, and a resource-widget list that callers can read but not change.

Right now `ShowRollWord(string, Transform)`, `ShowMessageBox(isSelect, isFource, message, confirm, cancel)`, `ShowGetRewardsBox(list, callBack, isInSettle)` and `ShowCostCoinPanel(..., confirm, cancel)` all require every argument. Only `isInSettle` has a default. The roll-word panel's `ShowText` already handles a null transform by falling back to the template's local position. The message box simply stores whatever callbacks it is given. So null is already a meaningful value, and callers are just forced to spell it out.

I'll give the trailing parameters defaults of null: the transform in `ShowRollWord`, both callbacks in `ShowMessageBox`, `callBack` in `ShowGetRewardsBox`, and only `cancelCallBack` in `ShowCostCoinPanel`. I keep the cost panel's confirm callback required, because paying for something with no action on confirm makes no sense. I prefer defaults over extra overloads because they keep one entry point per popup and match how `isInSettle` is already written. Since C# defaults are baked in at the call site, every existing call still compiles unchanged.

For `GetResItemView`, I return `mResItemView.ToArray()` instead of the list itself. That gives callers a snapshot: they can iterate it but cannot mutate the manager's registry, and changes still go through `AddTopResView` and its counterpart. Changing the return type from `List<ComponentTopItemView>` to an array breaks any caller that uses `Count`, `Add` or other List-only members, so I need to check each caller. Any caller that was deliberately mutating the list needs rethinking.

While I'm in this file, the `Assets.Scripts.FrameWork.Effect` using appears unused, so I'll drop it, after confirming nothing here resolves through it. I'll also add a private `mCamera` field meant for the UI camera under the "Camera" child. It still needs to be assigned where the manager initialises its children, and I should check whether anything already finds that camera another way.

Tests should pin down four things. `ShowRollWord` with one argument places the message at the template position. `ShowMessageBox` with no callbacks can be confirmed and cancelled without a null-reference error, which depends on the box's click handlers checking for null, so that still needs a look. `ShowCostCoinPanel` works without a cancel callback. Changing the array returned by `GetResItemView` leaves the manager's list untouched.